The response data classes in the CommResponse namespace each carry their own copy of the exchange code and goods code fields and properties. WarrantResponseData and ExtendInfoResponseData repeat identical boilerplate. I'd like that identity handled in one shared place, so every goods-keyed response exposes it the same way and callers can treat them uniformly.

Right now WarrantResponseData stores m_ExchangeCode and m_GoodsCode as readonly fields set in its constructor. It exposes them through the ExchangeCode and GoodsCode getters. ExtendInfoResponseData has exactly the same fields and properties. Only the doc comment differs: "权证代码" in one, "商品代码" in the other. I'll move this into a common GoodsBase class with a constructor that takes exchangeCode and goodsCode. Each response class then chains to it with base( exchangeCode, goodsCode ) and keeps its own constructor signature. Inheritance fits better than an interface here. An interface would still leave the storage duplicated in every class, and these are plain data holders with no other base type in the way.

The public surface should stay identical. The property names, read-only behaviour and constructor parameters are all unchanged, so existing callers probably need no edits. GoodsBase needs to live in a namespace these classes can reach. Other response classes with the same pattern should probably move over too. A test should construct each class and check that ExchangeCode and GoodsCode return the values passed in.